Under Mono, the transaction counter in the menu tool strip does not react to the mouse. Clicking it does nothing, and hovering gives no enter or leave effect. It should behave as it does on Windows, so that users can open the available transactions from the counter.

The counter control sits inside a tool strip host item named _MENU_TOOLSTRIP_COUNTER. It gets padding based on its digit count and a tooltip, and it is added to the tool strip. Its click and hover behaviour comes from host_Click, host_MouseEnter and host_MouseLeave, which are probably wired to the host item somewhere not covered here. On Windows the host relays its hosted control's click and mouse events. Mono's host does not pass them on, so those handlers never run when the user works with the counter.

I will attach the same three handlers directly to the counter's Click, MouseEnter and MouseLeave. That keeps the logic in one place and avoids a Mono-only code path. On Windows, though, host and control might both fire, so I still need to check that a double invocation is harmless or avoided. A test should post a real click to the counter through the message loop and check that the click handler's effect happens.